Several XML doc comments in the DataFriends class name parameters that do not exist. RemoveInviteList, GetFriend and ResetFriendInfo document an "id" parameter, and ClearMsg documents "now". The docs should name the real parameters so IntelliSense and doc tools stop flagging mismatches.

The `<param>` tags in these summaries refer to names the methods do not have. RemoveInviteList and GetFriend take `playerId` but document `id`. ResetFriendInfo takes `friendId` but documents `id`. ClearMsg takes `targetId` but documents `now`. The C# compiler warns about `param` tags that match no parameter, and the IDE shows nothing useful on hover. My fix is to rename each tag's `name` attribute to the actual parameter. Renaming the parameters back to `id` would also make them agree, but the current names are clearer and callers using named arguments could break, so I only touch the docs.

ResetFriendInfo still leaves `status` and `type` undocumented. Adding tags for them would need descriptions I'd have to infer, so I'm keeping this to correcting wrong names. No behavior changes. The check is a build with XML doc warnings enabled, which should report no unmatched param names in these methods.